The installer's view model stores the chosen language in a field misspelled `_selectedLangauge`, alongside other typos and vague names elsewhere in the installer code. I want the field spelled correctly so the code reads cleanly and stays easy to search. Behaviour must not change: language selection, the registry preference write and the label refresh should all work as they do now.

The backing field for `SelectedLanguage` is `_selectedLangauge`. It is seeded from `TranslationHandler.GetLanguage()`. The property getter reads it, and the setter compares and assigns it behind an inequality guard before calling `UpdateLanguagePreference`. That method passes it to `TranslationHandler.GetLanguageCode`, sets `SelectedLanguageCode` and writes the code through `_registry.SetLanguage`. The field is private, so the rename to `_selectedLanguage` stays within this class. I only need to update the declaration, the getter, both uses in the setter and the one in `UpdateLanguagePreference`. The public `SelectedLanguage` property keeps its name, so bindings are unaffected.

I am making other cleanup renames in the same pass. The `Install` constructor parameter `langauge` becomes `language`, which then needs `this.language` to assign the field. `RaiseAnalyticsCommplete` is fixed, and names like `dT`, `procInfo_D2`, `shortcut2` and `CanaryExists` get descriptive ones. No new test is needed. The build should compile, and picking a language should still write the registry once per actual change.